Units' rarity is referred to by different, clashing names across the client: C/UC/R/SR in some places, N/R/SR/SSR or SUPERIOR in others. The same short name can mean different star counts, so frame choices are easy to get wrong. Rarity should have one clear, consistent set of names everywhere.

In this menu code, the switch over `eRARITY` turns a rarity into the frame suffix string "C", "UC", "R" or "SR". A default branch uses the SR frames for anything else. `IsNewRareUnit` shows the rare-unit popup only for a new unit at the top rarity. Elsewhere the same values carry other labels: one menu uses N/R/SR/SSR for what this file calls C/UC/R/SR, so `R` means "UC frame" in one file and "R frame" in another. I want one enum, holding the master `Rarity` star count, with unambiguous names: COMMON, UNCOMMON, RARE and SUPER_RARE, plus NONE.

I am not keeping the old short names as aliases. That would let the two meanings of `R` and `SR` live on. So every use has to move over, in this file and in the other frame builders, render data defaults and test scripts; the compiler flags any I miss. The mapping to frame strings must not shift. A test should check that each of the four rarities gives its same suffix, that unknown values still fall back to SR, and that `IsNewRareUnit` is true only for a new SUPER_RARE unit.